Two problems in the host's scene setup. First, sounds whose clip names end in "Loop" play once and then stop, when they should keep playing until stopped. Second, pressing OK on a generic popup runs the game's callback but leaves that popup open, so it lingers or stacks under any popup the callback opens. OK should close its own popup.

Right now `Player<T>` builds one child per clip key with an AudioSource that has `playOnAwake` off and the clip assigned, but `loop` is never set. So every sound is one-shot, even keys clearly meant to loop. The clip key already carries that intent through its suffix, so I'll set `src.loop` from `key.EndsWith("Loop")`. That needs no per-call flag or lookup table. Any loop sound named without that suffix would still be one-shot, which is worth checking across the keys used.

The popup's "OK Button" is created through `Button(p, "OK Button")` with no target, so nothing on the host side dismisses it. I'll wire it to the `NGUIManager` instance from `Fill.Known`, calling "closePopupBig" or "closePopup" depending on `big`. Order matters. The close has to run before the game's own callback so that a popup the callback opens is not closed right away. I still need to confirm that `Button` registers its target ahead of other handlers. A test should pin two things down: a "…Loop" player loops and others don't, and after OK a follow-up popup stays open.